The "Recently Added" window is hardcoded as 24 hours in several places: the tag editing feature's song filtering and query building, and the UI view model's collection query. The window should come from one shared definition so every place agrees and it can be changed once.

Right now the tag editing code filters Recently Added songs twice with a literal -24 passed to DateTime.Now.AddHours. One is a post-filter on songs that guards against time passing after the query was built. The other is the query predicate yielded when _filter.CollectionType is RecentlyAdded. The UI view model repeats the same literal. If someone changes the window in one place and misses another, the tag editor and the collection view could disagree about which songs count as recent. I'll point all three at CollectionManager.TimeInHoursThatSongConsideredIsRecentlyAdded. That keeps the definition beside the collection logic, so I don't need a new local constant in each file.

The comparison stays >= and still uses local DateTime.Now. The constant must be a positive number of hours, because it is negated at each call site. I still need to check that nothing else in the project hardcodes 24 for this. A test should build songs dated just inside and just outside the window and confirm both paths give the same set.